Two problems in the retail product receipt form. First, typing in the product filter box runs the blocking filter query right inside the keystroke handler, so typing feels sluggish and the input stalls. Second, if the user chooses to save before closing and the save fails, the form closes anyway and the unsaved receipt data is lost. The form should stay open when the save fails. Answering No should still close it.

Right now the filter handler checks whether box_filter.Text is longer than two characters. If it is, the handler shows pb_f, calls Application.DoEvents, runs BuildTable_Produse(false) and hides the bar again, all synchronously inside the text event. I want to wrap that whole block in this.BeginInvoke with a MethodInvoker. The query then runs after the current event returns, so the keystroke finishes and the box repaints first. The length check stays inside the deferred delegate. That way it reads the text as it is when the work runs, not when the event fired. The query still runs on the UI thread. Moving it to a worker thread would mean marshalling the grid updates, and this is a smaller step. Several quick keystrokes can queue several rebuilds. That's tolerable, but worth a look.

In FormClosing, a Yes answer runs the save. On success it resets the fields and calls Close. On failure nothing is done, so the close goes ahead. I'll set e.Cancel = true in the failure branch and update the comment to match. A test should cover three cases: a failed save keeps the form open, No still closes it, and a successful save closes it without prompting again.